Failures in the string list pane go unnoticed. When an Excel export fails, the error is only written to the console, so the user gets no message and no file. When the background "sync all" run fails, nobody sees the error at all. That sync run also walks the grid rows from a worker thread, which a WinForms grid does not allow. And formatting the VaModTime column can be asked to handle a row index below zero. I want export and sync failures shown to the user, the sync to read the grid safely, and the formatting step not to break on negative row indexes.

Today the export catch block calls Console.WriteLine and then stops, so a failed export looks the same as one that never started. The sync is a BackgroundWorker whose DoWork is SyncAll. Nothing subscribes to RunWorkerCompleted, so any exception the worker throws ends up in the completed args and is never read. Inside SyncAll, the refresh step runs a foreach over dataGridView1.Rows and reads DataBoundItem for each row straight from the worker thread. In the CellFormatting handler, the VaModTime branch indexes dataGridView1.Rows[e.RowIndex] without checking the index, so a negative RowIndex throws.

For the export, the smallest fix is to keep the console line and add a MessageBox with the exception message. The other panes changing along with this one get the same treatment. For the sync, I'll attach a RunWorkerCompleted handler that shows args.Error.Message. I prefer that to a try/catch inside SyncAll because the worker already collects the error for me, and the completed event probably runs back on the UI thread since the worker starts from there. The handler has to skip the message when the pane IsDisposed, because Disconnect can close the pane while the sync is still running, and a popup about a pane that is gone would only confuse.

For the grid walk, I'll wrap the whole foreach, including the SendCommand calls, in this.Invoke. SendCommand probably just queues the command; the TxQueLen check in the wait loop suggests so, but that still needs a look. Either way, the loop that polls TxQueLen and Responce with Thread.Sleep(50) stays on the worker, so the UI thread is not blocked while waiting. If the pane is disposed before the Invoke runs, the Invoke throws. That error reaches args.Error and the IsDisposed check hides it, which is what I want. For CellFormatting, checking e.RowIndex >= 0 next to the DataPropertyName check is enough.

A test should force an export to fail and assert that a message box appears and that the console output is still written. It should make the sync fail on an open pane and expect a message. It should also disconnect during a sync and expect no message, and run a sync without any cross-thread exception. Another check should confirm that formatting with a negative row index leaves the VaModTime cell alone.